The EGD configuration code is full of casts that do nothing. Exchange, producer and data-type copy routines cast the source to IHasConfigExtensions just to reach ConfigExtensions. The sort comparers cast a variable's Exchange to IEgdExchangeBase to read its Period. Other spots cast to IEgdVar, IXmlSerialize, ICsvAble or (object). The noise makes the code harder to read and hides which interfaces a type really exposes. I want these redundant casts gone across the library so members are reached through the declared types. Copying, sorting, XML import/export and CSV behaviour must stay exactly as it is.

In this file, the two producer-exchange Copy overloads call ConfigExtensions.Copy on ((IHasConfigExtensions)other).ConfigExtensions. The two sort comparers read the period as ((IEgdExchangeBase)vx.Exchange).Period.ToDateTime(). The generic IComparer<EgdProducerVar>.Compare upcasts both arguments to IEgdVar before calling CompareByCriteria. If the declared types already inherit those interfaces, each cast is a no-op at runtime and only adds clutter. Elsewhere in the library the same pattern shows up as "as" casts to IEgdUdpIpNode, ISupportedEgdDataTypes and ICsvAble, and as casts of null arguments to XmlReaderEventHandler or Encoding.

The plan is to drop the cast and let the compiler bind through the declared type. This keeps runtime behaviour the same while making the code more honest. The alternative would be explicit intermediate variables, but that is more code for the same effect. Removing a cast is not automatically neutral, though. A cast can choose an explicitly implemented interface member. It can settle ambiguity when two inherited interfaces declare a member of the same name. It can also steer overload resolution.

So for each site I have to confirm that the plain expression binds to the same member. CompareByCriteria is the risky one. If it has an overload taking EgdProducerVar or object, passing x and y directly could pick a different method. I need to check its overloads before relying on the compiler. The same care applies to passing a bare null to XmlDocReader.ReadString and XmlDocWriter.WriteToString: if other overloads exist, the call may become ambiguous or resolve differently.

One change is not purely a cast: a uint currently widened to long before being passed to the IPAddressEx constructor will be passed directly. I should confirm that this still reaches the same constructor and does not bind to a uint or int overload. Some sites use "as" rather than a direct cast. If the static type already implements the interface, "as" could yield null only when the operand is null, so dropping it changes nothing. One comment near a copy routine says a direct cast there throws for sources lacking IHasConfigExtensions. That comment probably deserves a second look once the cast is gone.

Nothing here should change observable output, so the tests should pin that down. Copying a producer exchange and a required producer should preserve Name, ProducerId, IPAddresses, ConfigTime and ConfigExtensions. Sorting producer variables by period should give the same order as now, including when one argument is not an IEgdProducerVar and the comparer falls back to Convert.ToDateTime or DateTime.MinValue. Round-tripping NodeSummary XML through export and import should produce identical output. A clean build with no new warnings is the first check.